Players who switch on "Ads Off" still see AdMob banners. A banner appears at the bottom centre as soon as AdMob starts, whatever the setting. The preference should keep banners from being shown so that the option does what it says.

Right now AdsScript.Start calls initAdmob and then always calls showBannerRelative with a Banner at BOTTOM_CENTER named "defaultBanner". After that it preloads an interstitial. The "Ads Off" PlayerPrefs value is never read here, so the banner shows for everyone. AdsMenu's delayed swap to a MediumRectangle also ignores the setting, and I'm guarding that call in the same way. I'm wrapping only the banner call in a check that PlayerPrefs.GetInt("Ads Off") equals 0, which matches how AdsMenu checks it. GetInt returns 0 when the key is missing, so players who never set it keep the current behaviour.

I'm still calling initAdmob and loadInterstitial unconditionally. The interstitial preload stays as it is, and whether interstitials should also respect "Ads Off" probably needs a separate look. The menu test should set "Ads Off" to 1 and wait past the 6.2-second swap. It should then reach Level Select and assert that no "ad: AdMob banner defaultBanner:" line ever appears.